When a hot-water unit takes its heat from a generator of a heating unit (a combined boiler), the consistency check binds the two too late and only halfway. The heating side is checked before the link exists, so the boiler is not yet known to serve hot water. The hot-water generator also never takes over the boiler's generator type or energy source, so it cannot be calculated without repeating that data. The link should be established before any unit is checked. Both sides should then describe the same combined boiler, and repeated checks should give the same result.

Today `CheckConsistency` goes through the heating units first and then the hot-water units. The link from a `P8DHWGeneratorLinkedToHeating` to its heating generator is resolved only inside `CheckConsistencyGeneratorDHW`. That method clears `LinkedGenerator` and searches every heating unit for the generator whose `strObjectID` matches `strLinkedGeneratorID`. It then sets `LinkedGenerator`, `LinkedUnit`, and the heating generator's `LinkedDHWUnit` and `strLinkedDHWUnitID`. If no generator matches, it raises P58_DataModel_Error_0003. By that point the heating generators have already gone through their own checks without knowing they also serve a hot-water unit.

The fix for the ordering is to resolve every such link in a separate pass at the top of `CheckConsistency`, before either kind of unit is checked. I am moving the search into its own virtual method, so a derived calculator can override the binding the same way it overrides the other check steps. `CheckConsistencyGeneratorDHW` then only reports error 0003 when `LinkedGenerator` is still null. The message text and error code stay as they are.

The binding itself does more than it does now. When the heating generator is a `P58HeatGeneratorBoilerComponent`, the boiler gets `strLinkedUnitDHWID` and `strLinkedGeneratorDHWID`, so it knows it is a combined boiler. The hot-water generator takes over the heating generator's `strGeneratorID`, but only when that ID is not empty. It takes `Generator` from the heating generator, or looks the type up in `pBuilding.HeatGenerators`. It takes `strEnergySource` only if it has none of its own, so an explicit value in the input still wins. I also want to know how many hot-water generators point at each heating generator, so the heating generator's `iReferenceCount` is incremented on every match. I still need to confirm that field exists on `P58HeatGeneratorComponent` and is not used for anything else.

Because the check can run more than once on the same building, the counts must not pile up. The first pass therefore sets `iReferenceCount` to zero on all heating generators before the linking pass. For the same reason the binding now clears `LinkedUnit` as well as `LinkedGenerator`, so a link that no longer resolves leaves nothing stale behind.

There are some edge cases to watch. If two hot-water generators point at the same heating generator, the count becomes 2, but `LinkedDHWUnit` and the boiler's DHW IDs hold whichever one came last. That matches the single-valued fields, and the count at least makes the situation visible. The fallback lookup `pBuilding.HeatGenerators[lHeatingGenerator.strGeneratorID ?? ""]` depends on how that collection's indexer treats a missing key. If it throws rather than returning null, a heating generator without a type would abort the check instead of producing an error, so that indexer still needs a look. A link with an empty or unknown ID leaves `LinkedGenerator` null and surfaces as error 0003 in the later check, as before.

A test should build a heating unit with a boiler and a hot-water unit with a linked generator pointing at it. After `CheckConsistency`, the boiler should carry the DHW unit and generator IDs and a reference count of 1. The linked generator should have the boiler's `Generator`, `strGeneratorID` and energy source, but keep an energy source that was set beforehand. Running the check twice must still give a count of 1. A link to a nonexistent ID must yield error 0003 once and leave `LinkedUnit` null. The example `BuildingBuilder`, which creates these generators through the now-implemented `NewGeneratorLinkedToHeating`, is a natural way to drive such a case end to end.